The NPC skill-casting code refers to the attack skill command as a nested type of SkillClientCmd. The command type is moving out to stand on its own, so these references no longer compile. NPCs must keep building and sending attack skill commands exactly as before.

In both NPC skill-casting paths, the code stops movement through ServerNpcLogic_Move. It then builds a SkillClientCmd.AttackSkillClientCmd and fills in skill_id, SkillLevel and the caster's entity ID. The type is being pulled out of SkillClientCmd into a standalone type in other files, so the qualified name no longer resolves. I change both constructions to name AttackSkillClientCmd directly. I could add an alias or keep a nested forwarding type in SkillClientCmd, but that would keep two spellings of one type alive for no gain.

The fields set on the command stay the same. The new type probably still needs to expose skill_id, SkillLevel and caster with FromEntityID, and I still need to confirm that. I also need to check that a using directive for its namespace is in place. Other callers that still use the nested form have to change too. A test should confirm that NPC casts still send commands with the right skill id, level and caster.